The damage-per-second figure that GetDPS reports is wrong whenever the attack interval is a minute or longer, or has fractional seconds. An interval of 1 minute 30 seconds is treated as 30 seconds, and a whole-minute interval gives infinity or NaN. DPS should reflect the full interval.

GetDPS divides attackDamage by attackInterval.Seconds. That property is only the seconds component of the TimeSpan, from 0 to 59. It drops whole minutes and any sub-second part, so 1:30 divides by 30, exactly one minute divides by zero, and 1.5 seconds divides by 1. The right value is TotalSeconds, a double covering the whole interval including fractions. I cast it to float the same way the current code does, and I rewrite the comment to say it divides by 90 for 1:30. The rounding to the nearest half that follows stays as it is.

One edge case remains: a zero-length interval still divides by zero. I am not adding a guard here, but callers may rely on it, so it needs a look. Tests should check 25 damage over 2 seconds giving 12.5, 10 over 3 giving 3.5, and a 90-second interval dividing by 90 rather than 30.